The grenade test only covers a grenade dropped straight down with no velocity onto the near car's roof. That says nothing about a thrown grenade, which is how players actually use one. The test should throw a grenade in an arc and check that it bursts where it meets the ground. Damage, kills, score and which zombies turn to meat should then match that burst point.

Right now the test spawns a "Grenade" at (20, 2.5, 20) and calls Bullet.Fly with a zero velocity. It runs 0.6 s and then checks who died. The burst point is never asserted, so a grenade that drifts, or bursts at the wrong height or time, could still pass. I want it launched from (20, 1.5, 10) with a velocity of (0, 5, 5). Under gravity that reaches ground height a little after 1.2 s, at about z = 16. So I run for 1.5 s. Then I find the one active object in c.pooler.poolDictionaty["Expl"] and require it to be within 0.5 of (20, 0.1, 16). If it hits the car or anything else, the test fails.

A thrown body probably needs a Rigidbody to register its collision, so the example grenade prefab gets one with useGravity off. Bullet already moves it and adds its own gravity, so the prefab's gravity must not be applied a second time. With the burst now at z = 16, the distances in the comments change. The far car is 14 away. The zombies are about 5.7, 8.9 and 8 away, so only the first lies inside the radius of 6. The expected deaths, the meat list and the money of 15 stay as they were, and the test should keep pinning them.